The level file list always fetches from a fixed loopback address built into the game. It should use no built-in address and take the level server from a setting, such as the host's --server option or a test. When no server is set, the list should show its error, not fail.

Today ServerFileList.ServerURL is hard-coded to a loopback address, so the game itself names a level server. Whoever runs it cannot point the list anywhere else without editing code. I want ServerURL to start unset and be filled from outside. The host gets a helper that sets it, together with the balance-config server, as the given address plus "/levels/". A per-build constant would still put an address in the game, so I am not using one.

Leaving it null changes the failure mode. WebClient.DownloadString with a null address probably throws an argument exception, not a WebException, and the current catch only handles WebException. A malformed address from the option likely throws yet another type. I am widening the catch to Exception so every case ends the same way: an empty file array and ex.Message shown as the error. A test should check both paths. With no server set, the list shows an error and no files. With a server set through the host, it lists what that server returns.